The tournament screen still refers to difficulty names that the rest of the game no longer uses. The top difficulty is now called EXPERT rather than HELL, and the coin/diamond split is expressed against MEDIUM, where this screen still uses ARCADE. Other files already use the new names, so this screen has to match them or the project will not build. The player-facing rules should stay as they are. A locked fighter reward is offered only on the top difficulty. Difficulties above MEDIUM pay diamonds, and MEDIUM or below pays coins. The reward granted at the end of a tournament must match what the main view advertised.

The tournament main view decides which reward label to show in two places. On entry, it shows the fighter reward only when `sFighterRewardName` is still locked and `GameManager.gameDifficult` is the top difficulty. Otherwise it hides the fighter reward and turns on `DiamondReward` or `CoinReward`. It uses a strict greater-than against a threshold for diamonds and less-or-equal against the same threshold for coins, so exactly one of the two is active. At tournament completion, the dialog callback uses the same checks against `TournamentManager.CurrentDifficult`. It either unlocks the fighter and saves, or adds diamonds, or falls through to the remaining branch. Both places use `GameDifficult.HELL` and `GameDifficult.ARCADE`, which no longer line up with the names used across the project.

Elsewhere the game now uses `GameDifficult.EXPERT`: in the HP and damage scaling, in `TournamentManager`'s difficulty table and in `SelectModeView`'s difficulty cycling. The mode that used to be ARCADE or STORYMODE is now `GameMode.STORY`. So this file has to use EXPERT for the top tier. I also want the diamond/coin boundary written as `GameDifficult.MEDIUM`, a real difficulty tier, instead of a name that reads like a game mode. I should check the enum's ordering, because it is probably the reason the boundary still means what the comments describe. I keep the ordinal comparisons rather than listing tiers explicitly. That way the > / <= pair stays complementary and any tier above MEDIUM keeps paying diamonds.

Two edge cases stay as they are. Once the fighter is unlocked, EXPERT falls back to the diamond branch, because EXPERT is above MEDIUM. The coin label still takes its number from `GetDiamondReward`, and I am not changing that here. The view check and the completion check must use the same threshold and the same top-tier value. If they differ, the screen would promise one reward and grant another. Some nearby comments still say HELL and ARCADE, which may read oddly next to the new names.

A test should pin down four cases. On EXPERT with the fighter locked, only `FighterReward` is active, and completing the tournament unlocks the fighter. On EXPERT once unlocked, and on HARD, diamonds are shown and granted. On MEDIUM and EASY, only the coin label is active. The same matrix should hold for `CurrentDifficult` at completion time.